On the galaxy map, clicking a sector tile does nothing, so the player cannot pick a destination by clicking. Tiles also carry no visible sector names, which makes them hard to tell apart. The sensor reveal range is also too small: a starting ship barely uncovers anything around it, not even the sectors it can warp to. Clicking a tile should select its sector, each tile should show its name, and a starting ship should see the sectors within its warp distance.

When GalaxyMap builds the map, it instantiates one tile per sector, places it at the sector's realX/realY on the galaxy plane, names it, and stores it in tiles. Nothing connects the tile to SelectSector. The only way to reach selection is through other UI. Nothing on the map shows the sector's name either. sensorRangePerPower is 1, and the comment on it says reveal distance is that times sensor power. With a starting power of about 1, the ship reveals about one unit of galaxy. Its warp reach is about 3, so it cannot see even the sectors it could jump to. I'm raising the default to 5, which covers the warp distance with some margin.

For clicks, I'll look up an EventTrigger on the tile prefab and add a PointerClick entry that calls SelectSector. The lambda must capture a local TSector copy and not the loop index, or every tile's click would read the index as it stands after the loop, one past the last sector. If the prefab has no EventTrigger, I do nothing instead of adding one. Whether the UI/SectorTile prefab actually carries an EventTrigger still needs a check, along with a PhysicsRaycaster on the map camera so clicks reach the tiles at all. The camera is now orthographic, looking straight down.

For names, I'll use an optional sectorLabelPrefab and labelsGroup. Each label gets a GalaxyMapLabel whose owner is the tile's transform, so it follows the tile, and its Text shows the sector name. The scene builder has to set both fields in the new map panel. A test should check that clicking a tile selects that tile's own sector, that each tile gets exactly one label with the right text, and that a missing prefab or group causes no errors.